The item-kind and colour pickers in the editor GUI work, but their code is hard to read. The selector for item kinds takes its by-reference parameter under the name `color`, even though it holds an `ItemKind`. The loops that build the lookup tables between enum values and grid positions use a counter called `num`, which does not say what it counts. Anyone maintaining these pickers has to work out what each name means. The names should say what the values are, and the pickers should behave exactly as they do now.

`EditItemKind` takes `ref ItemKind color`. On the first call it fills `kindToInt`, `intToKind` and `countKinds` from `GetAllowedItemKindsForTarget()`, counting up a local `num` for each kind. After that it looks up the current slot, shows a `GUILayout.SelectionGrid` with 5 columns and 50-pixel buttons, and writes the chosen kind back through the parameter. Calling that parameter `color` is misleading, probably left over from the colour picker above it. In that colour picker, the per-kind loop over the distinct `ColorKind` values uses the same kind of `num` counter to fill `kindToIntColorc` and `intToKindColorc`. In both places the counter is the selection-grid position that matches the order of the textures in the array.

I'm only going to rename: the parameter becomes `kind`, and both counters become `index`. I could rewrite the loops to derive the position from the list count or a LINQ `Select` with an index, but that would change how the table is built for no real gain and make the change harder to check. A plain rename keeps the order of assignment and the post-increment the same. The mappings come out identical, and so does the grid state a user sees. In the colour loop the local `k1 = kind` and the lambda capture stay as they are. The new `index` name does not clash with anything in those scopes, though I should check that nothing else nearby already uses `index`.

C# callers can pass `ref` arguments by position or by name, so renaming the parameter affects only call sites that name it. I'll still look over the editors that call `EditItemKind` in case any use named arguments, which would then break at compile time. A test should confirm that after the rename each allowed kind still maps to the same grid index, in both directions. Choosing a grid cell should still write back the same `ItemKind`, and the colour tables should keep their order.